Nothing checks what happens when a host refuses a player but lists exactly the same mods the player already has. In that case the comparison finds no real difference. The player should not be asked anything and should simply join again straight away. I want a test that holds this behaviour in place so it cannot quietly change later.

The other tests in GameTests launch both sides as GameRun processes. A real game host, though, builds its refusal from its own mod list, so I can't reliably make it refuse with a list identical to the player's. Instead I'll start a NetworkManager inside the test on a port from GameRun.FreePort. Its ConnectionApprovalCallback reads the request payload as UTF-8 text and pulls the offer out with ConnectionPayload.FindOffer and JoinOffer.TryParse. It then refuses using JoinRefusal.Build(offer.Mods, 450), which hands back the player's own mods. I'm unsure what the 450 means here and will check its meaning in JoinRefusal. A refused flag makes the first attempt fail and every later attempt succeed, so a rejoin has something to land on. The payload is indexed byte by byte, so I'll need the System, Linq, Text, Threading and Unity.Netcode usings.

Because this host runs in-process, the test has to pump nm.Update itself. It loops every 20 ms until the player's output shows "The join's callback: in the game." or 15 seconds pass, then shuts the host down and pumps once more. The test should pin down three things: the player reports that its exact comparison finds nothing that matters, it ends up in the game, and "Asking the player" never appears.